The SERVICE menu entries backed by command 48 do not all open usefully today. Calibration and settings items that have no layout of their own should still open as empty tables titled with the item name. Water Calibration should show its value from the house. This lets service technicians reach every service screen without errors or faults.

The existing UI test walks the history and test items, checks that each table fills with the house's values and that each graph has points (heaters excepted), and then asserts that no new faults were logged. SERVICE items are not covered, and probably several command 48 tables have no layout defined. That means opening them probably either fails or leaves the screen in the wrong state. The fix is probably a fallback that opens an empty table with the item's caption, plus a real layout for Water Calibration. I would rather do that than write a layout for every calibration table I have no data for.

I am extending the same test and renaming it to include service items, rather than adding a separate one. That way it reuses the connected frmMain and the fault count taken at the start. The test opens each layout-less item through PlatinumMenuTablesTests.OpenMenu and checks that lblTable shows the item name. It then checks that the first row of Water Calibration ends in "|0.500". The existing final assertion still has to hold: none of these opens may log a fault.